On Mono the data export dialog goes wrong twice. Opening the export folder once the files are written throws where no shell can open a directory, so the export does not finish cleanly. The dialog's controls also get widened beyond their pixel layout. Exporting should work on Mono as it does on Windows.

After a successful write, the export code calls Process.Start on m_sExportLensFilePath whenever that directory exists, relying on the Windows shell to open it. On Mono there may be no shell handler, so Process.Start throws. The exception then escapes before the export has finished, including the reset of the calibration parameters and the add-from-history flag that follows. Opening the folder is only a convenience, so I wrap that call in a try/catch. The catch writes the exception to the log through Program.m_ctrl.FormatLine with m_sTag, and the export then carries on to its end. I am not adding a platform check, because catching the failure covers any environment that cannot open a folder.

The form sets AutoScaleMode to Font with AutoScaleDimensions of 6 by 12. Mono measures its default font as 7 by 14, so the runtime scales everything up. Meanwhile the constructor places the controls in pixels against a 520 by 390 client size. Setting AutoScaleMode to None keeps that layout as written. A test should run on Mono and confirm that the export completes with the exception logged, and that control sizes match the values set in the constructor. A related change for the focus-mapping panel, where Mono keeps a collapsed panel one pixel high, is being handled alongside this.